The gallery screen (job 17) has no end-to-end test coverage in the consume tests. I want a test that opens a gallery pop holding photos from several owners and checks that a restricted photo shows as locked and, when tapped, asks for permission and records an access request. Opening someone else's photo should show its owner and count the view, let the user like it, and offer neither delete nor report. The like count should update on the grid. The user's own photo should offer delete, and deleting it should remove it on the server.

The consume tests build fake prefabs with `Host.Prefab`, sign users in, create pops through `Pop` and `Act`, open a view controller and drive it with helpers like `Until`, `Top<T>`, `Shown()`, `Tap` and `PopupText`. Nothing touches `GalleryViewController` or `GalleryDetailViewController` yet. I'll add a `GalleryPrefabs` helper and one scenario test in the same style as the earlier jobs.

The gallery prefab needs the controller, a `GalleryPopDetailViewController` for the like and view counters, the tabs set up through the existing `Tabs` helper, and a `GalleryCell` template with three `GallerySubCell` children. Each child needs its picture, view and like texts, and its permit, info and lock images. I'll also put a `CanvasGroup` on the root. I think `Shown()` or the screen transition depends on a `CanvasGroup`, so the controller may not count as shown without one. The existing `ConsumeSnapAndShopViewController` prefab has the same gap, so I'll add one there as well to keep the fixtures consistent. I should check the transition code to confirm it really needs this. The detail prefab gets every field it dereferences. The like button also gets an `Image`, probably because the controller swaps the button graphic when a like happens.

For the data, bea and ada both sign in, with ada signing in last so she is the acting user. Three image actions go into a `VOCAB_ID_GALLERY` pop, owned by bea, by cy with `restricted` set, and by ada, in that order. I take the action ids from `Server.All("pop_actions")` in creation order. The grid seems to list newest first, because the last cell opens as "Photo by bea". So row 0 is ada's own photo, row 1 is cy's restricted one, and row 2 is bea's. Before asserting that only the middle cell shows a lock, I wait until the third sub-cell is active and then let one more frame pass. Otherwise the test races the asynchronous image loading.

For the restricted photo, tapping it should raise the `NEED_PERMISSION_GALLERY_IMAGE_MESSAGE` popup. Confirming it should create an `access_control_entries` row that links ada to that action id. That is the real server-side effect, so I assert on it rather than on UI state.

For bea's photo, the test waits until the detail screen is on top and shown, the sprite is loaded, and the view count reads "1". Then it checks the title, waits for the like button to become interactable, likes the photo and waits for the count to reach "1". The report dialog on another user's photo should hide both delete and report. After the test goes back, the grid cell I captured earlier should show the new like count. This reuses the `row` reference from before the navigation, so it also checks that the grid refreshes its existing cells and does not rebuild them. If it turns out to rebuild, I'd have to look the cell up again. `ReportPrefabs` must also be loaded for the dialog to exist.

Finally, ada opens her own photo and expects the report dialog to offer delete. Tapping delete should return to the gallery, and `Server.Get("pop_actions", photos[2])` should be null. One scenario keeps the server setup shared and the flow realistic, and it pins down locking, the permission request, view counting, liking, which report options the owner and non-owner see, and deletion.